The server job test signs in and uses the initial data exactly as the server returns it. The real app instead stores that data in SQLite and reads it back before using it. The test should use the same round-tripped data, so it catches any mismatches that conversion causes.

Right now the sign-in helper in ServerJobsTests calls GetInitialData and assigns the returned InitialDataDto straight to app.Init. Later calls such as PDAShouldOpenCashier and PDAOpenCashier then receive that untouched DTO. The loading screen in the app does something different. It persists the data in SQLite's shape and reads it back, so the server actually receives a DTO that has been converted to the model and back again. Any field that the conversion drops or changes would slip past this test.

The converters already exist as extension methods, ToInitialDataModel and ToInitialDataDto, so I'll import GalteNo.Models.Extensions and chain them on the call's result. I'm not going to write to a real SQLite database, because the point is the shape of the data, not the storage. A short comment will say why the test converts. After this, the cashier and job tests should still pass against the round-tripped Init. If one fails, it probably means the mapping loses something the server depends on.